Fall damage for the father only works when the floor sits near y = 0. After VolverA0 runs, the fall is measured from height 0 rather than from where the character actually is. On a floor placed elsewhere, such as a low level around y = -4, a character standing still or taking a short drop loses lives it should keep. Fall damage should depend only on how far the character actually drops, whatever the floor's height.

Today VolverA0 in ObjectLiveManager sets both DistanciaCaida and LastYPosition to 0. Resetting the fall distance is right. Zeroing the reference height is not. The next frame probably treats the gap between y = 0 and the character's real y as a fall. With the floor near the origin that gap is small, which is why the existing fall test, with the character resting at 1.1, does not expose it. With a floor far below zero, the character counts as having dropped several units before it moves at all. So VolverA0 should set LastYPosition to transform.position.y, and its summary comment needs the same update. I could special-case low floors in the fall logic, but taking the reference from the current height is the direct fix and keeps one code path.

The fall test should cover floors at different heights. It will move "Suelo" to a chosen floor level and place the father at floor + 0.8 + height. To keep the teleport itself from costing lives, it will turn BlockLive on for one frame, then apply the case's BlockLive value and run. Two new cases at floor -4.2 pin the behaviour. A zero-height drop keeps all 3 lives. A drop of 4 loses exactly one life. Every case should also assert that the father settles at floor + 0.8. I still need to check that the BlockLive path really calls VolverA0, so that the reset in the test takes effect.